In the video dialog's item list, clicking move-up or move-down with several adjacent rows selected scrambles them once the block reaches the top or bottom. For example, with A and B selected at the top, moving up swaps them. A selection already against an edge should keep its order and stay put, while rows below a gap still move up into it.

The move-up loop walks from index 1 downward through the list and calls `_items.Move(i, i - 1)` for every selected row. Index 0 is never moved, but nothing stops a selected row from moving past a selected row above it. So in [A,B,C] with A and B selected, A stays, B jumps over it, and the user sees [B,A,C]. The move-down loop has the mirror problem at the last row. I want to move a row only when the row it would trade places with is not selected. A selected row that is blocked by another selected row then stays put. Since the loop runs top-down, a block pinned at index 0 holds every member in place. A free block still moves as one unit, because each row trades with the unselected row that the row before it has just pushed down.

This check reads `lstItems.Items[i - 1]` after earlier moves in the same pass. That relies on `lstItems.Items` tracking `_items` as it is rearranged, which is probably true through binding, but I should confirm it. The existing comments still describe the B,C and A,B examples correctly, so I only extend them to mention the new blocking rule. Tests should cover these cases. A block touching the top stays in its order on move-up, and the same holds at the bottom on move-down. A free block shifts together by one place. Selected rows with a gap between them close up against the edge without reordering.